The message severity used for error reports is spelled `Obtevia.Messages.Type.ERROR`, in all capitals. That breaks the PascalCase naming used for .NET enum members. Every importer that reports a parse failure uses this spelling, so it shows up in hundreds of places across the Ifc2x3, Ifc4 and Ifc4x3Add2 entity code. I want the severity written as `Obtevia.Messages.Type.Error` everywhere it is used, so the code is consistent and matches the conventions people expect. The messages, the fallbacks and the success flags should all behave exactly as they do now.

In the IfcRelProjectsElement parser, the five parameters after the GlobalId are each read the same way: owner history, name, description, relating element and related feature element. Each is taken from the data list, or from "$" when the position is past `data.Count`, and passed through `ImportIO.TryFromIfcString` into an `Entry<IfcId>`. When that fails, the code sets `noerrors` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a text naming the entity, the id and the unparsable input. It then puts in `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` so the object still gets built. None of that logic needs to move; only the severity name is the problem.

The cause is the enum member's spelling, which probably gets renamed to `Error` in the Messages type itself. Once that happens, every reference to `ERROR` stops compiling, so all call sites have to switch in the same step. I could instead keep `ERROR` as an obsolete alias with the same underlying value, which would make the migration gradual. But it would leave two names for one severity, and the generated importers would keep using the old one indefinitely. A clean rename lets the compiler find every place I miss, which is what I want across this many files.

The call sites are not written uniformly, so a blind text replace needs care. Some are fully qualified with `global::Obtevia.Messages.Handle`, as in IfcPath. Some call `Messages.Handle` through a using, as in IfcPolyLoop. Some use `$"..."` interpolation and some use concatenation. Some use `TrySelectFromIfcString` or the extension form `str.TryFromIfcString`. The replacement must touch only the enum member and leave message text alone. Several messages contain words like "Cannot parse", and none of them should change. In this file it is five identical substitutions, one per parameter, and the message strings, fallback entries and return tuple all stay as they are.

Beyond the importers, I still need to check anything that depends on the enum member's name rather than its value. That includes switch statements over `Messages.Type`, any handler that logs `type.ToString()`, and any config or serialized data that stores severities by name. If the severity name ends up in output, logs will now say "Error" instead of "ERROR". That could matter to anyone filtering them, so it needs a look rather than an assumption. The code generator that produces these entity classes probably emits the old spelling too, and it should change along with them so a regeneration doesn't bring `ERROR` back.

For tests, the main guard is that the solution builds with no remaining references to `ERROR`. Beyond that, a test should feed IfcRelProjectsElement a record with a malformed reference in one of positions 1 through 5. It should check that the returned flag is false and that one message is handled with severity `Error`. The text should still read "IfcRelProjectsElement <id> : Cannot parse Entry<IfcId> from <input>". The affected field should hold the null entry. A well-formed record should still return true and report nothing.